In the kifu list view, the selection-changed and mouse-down handlers are still named after a ListBox (kifuListBox_...), but the control they handle is the ListView kifuListView. Such names mislead anyone reading or searching the code. Rename these handlers so they match the control they serve, with no change in behaviour.

The constructor hooks kifuListView.SelectedIndexChanged and kifuListView.MouseDown to methods named kifuListBox_SelectedIndexChanged and kifuListBox_MouseDown. The RetrieveVirtualItem handler is already named KifuListView_RetrieveVirtualItem, so the two ListBox-named handlers are probably left over from when the control was a ListBox. The rename is purely cosmetic. I want each handler named after the control it serves, so I use kifuListView_SelectedIndexChanged and kifuListView_MouseDown. I keep the lower-case prefix these handlers already use rather than aligning them with the capitalised RetrieveVirtualItem handler, which keeps the change small.

The subscriptions live in the constructor, well apart from the method definitions, so I update both the definitions and the += lines together. The re-entry guard comment inside the selection handler refers only to SelectItem and SelectedIndices, not to the method name, so it stays as it is. kifuList_KifuListUpdated hooks the tree's NodeListChanged event rather than the control, so I leave it alone. These handlers are private, but I still search the project for any other reference to the old names, such as a designer file or an unsubscribe in teardown, before renaming. Behaviour is unchanged, so the only check needed is that the project builds and that selection and right-click menus still work.